Retrying uploads from the activity screen's outbox should count as a user-requested run of the media outbox, not just as a run that also picks up disabled items. The service's processing call is changing to express that, and this screen must keep working with it. Stale imports here should also go.

Today the retry handler awaits _mediaOutboxService.Process(includeDisabledItems: true) and then calls RefreshOutboxItemsAsync, so the list reflects each item's state after the attempt. The flag describes a mechanism (include disabled items) rather than the intent (the user asked for this run). As I understand it, the service's Process parameter is being reframed as manual, which probably still covers picking up disabled items but lets the service decide what a manual run means. The named argument in this handler would then stop compiling, so I switch it to manual: true. I keep the await-then-refresh order, since the comment depends on processing finishing before the reload.

Any other callers of Process that pass includeDisabledItems still need a look. While I am in this file, the CustomMvx.Views and Models.Dto usings look unused, so I drop them. A test should pin down that the retry command calls Process with manual set to true, and that the refresh happens only after processing completes.